In the screen helper code that builds the fallback current-device entry from the screen's size in inches, a local variable is named `screenDimensions1`. The trailing "1" is meaningless and makes the code look unfinished. Give the variable a clear, plain name without changing any behaviour.

In the fallback branch, the code asks GetCurrentScreenDimensionsInInches for a Vector2. It stores it in `screenDimensions1`, passes its x and y to GetCurrentScreenDiagonalFromDimensionInInches, and uses the diagonal to build a PhysicalDeviceType with an empty Name and the raw Screen.width and Screen.height. The numeric suffix says nothing about meaning. It suggests there is or was a second set of dimensions, and there isn't one in this block. Renaming it to `screenDimensions` removes that confusion.

This is a pure rename of a local, so behaviour stays the same. The nearby comment about ScreenDpi being 0 and giving infinite dimensions is still true. I'm not fixing that here, because it is a separate concern. The only check is that `screenDimensions` doesn't clash with another name in the enclosing scope, which I'll confirm when compiling. No new test is needed. Existing behaviour around CurrentDevice should pass unchanged.